When a sales order group has at least one detail sourced from the warehouse, the check runs backwards. A group of several details, such as a frame with its lenses, is refused with "Invalid lab sourcing selection!", while a lone warehouse detail passes through to stock transfer. Multi-detail groups like frame-plus-lenses should reach stock transfer, and a single warehouse detail should be refused.

Inside the branch for groups where any detail has `OpticalSource.Warehouse`, the guard refuses the group when `SalesOrderDetails.Count != 1` and either not every detail is `OpticalSource.Outlet` or some lens source is not `LensSource.Direct`. Since at least one detail is known to be Warehouse, the "all Outlet" test always fails here, so the second half is always true. The guard then reduces to the count check alone. As written, every multi-detail group is refused and every single-detail group goes on to stock transfer. The existing comment describes that behaviour, but it is the opposite of what is wanted.

The fix is to flip the count test to `Count == 1`. I keep the sourcing clauses rather than dropping them, so the guard still reads as an All-External test and stays correct if the enclosing condition changes. The comment needs rewriting to match. A null detail fails the Outlet test through the null-conditional, so it does not change the outcome. Tests should check two cases. A one-detail Warehouse group sets `InternalException` with the lab sourcing message. A frame with lenses, including a Warehouse detail, reaches the stock transfer branch without an exception.